The subject list is matching user codes by substring, so a user whose code is a prefix or fragment of another code (say "12" inside "123") sees subjects assigned only to that other user. Users should see only subjects where they are actually listed as a browse or edit user.

In the non-admin branch, the subject query tests BrowUserCode with `like '%,' + @UserCode + '%'` and EditUserCode with `like ',%' + @UserCode + '%'`. Both are open-ended on at least one side, so any code that contains the current code as a substring matches. The root cause is that these columns hold comma-separated code lists and the pattern never anchors on the separators. I'll wrap the column in commas, `(','+BrowUserCode+',')`, and match `'%,' + @UserCode + ',%'`. That makes the test an exact element match whether or not the stored list already has leading or trailing commas, and codes at the start or end of the list still match. I'm leaving the 所有人员 clause and the ManagSubject admin branch alone.

The same pattern appears in many queries across GradeInfo, WorkExam, RubricInfo, LineStudyExam and PaperInfo, including the GradeFolder EditUserCode filter. They all need the same anchoring so permissions agree everywhere. A test should use codes "12" and "123" and check that each user sees only their own subjects, including when the code is the first or last entry in the list.